The environmental classifier mode codes show up as bare numbers in the chart code and the log parser (0, 2, 4, 8, 10, 14). Nothing says which number means quiet, speech in quiet, music, noise, speech in noise or off. That makes the code hard to read and easy to get wrong. I want each mode referred to by a meaningful name, with the parsed data and the plotted traces exactly the same as they are now.

Right now the plotting loop checks each ECMode[i] against literals to decide which trace gets the high value (28) and which gets the low one (20). Quiet is 0, speech in quiet is 2, music is 4, noise is 8, speech in noise is 10 and off is 14. The log reader uses the same undocumented 14 to start both start_mode and mode, which is how it means "off". The logic is fine. The problem is that the meaning lives only in the reader's head, and two files have to agree on the same literals. I'll give these codes one named set of options, say an enum, and compare against its members. Each enum value has to equal the old number exactly, or the charts will silently change.

The stored values are probably plain integers from parsing, so I'll cast the enum member to int at each comparison. Retyping the ECMode storage would touch the parser and everything else that reads it. The wind trace sits between speech in noise and off, and its comparison still uses a literal I haven't checked yet. I need to look at it and give it a named member too, so no bare number is left behind. For a test, I'll load a log that steps through every mode and check that each point list gets 28 and 20 at the same indices as before. I'll also check that a file with no mode change still starts in off.